The avatar accessors on AvatarVC, get_imageAvatar and get_modelAvatar, use snake_case names with a get_ prefix. That clashes with the PascalCase method naming used elsewhere in the C# codebase. Rename them to follow the convention so callers read consistently, with behaviour unchanged.

AvatarVC exposes two public accessors, get_imageAvatar and get_modelAvatar, which simply return the imageAvatar and modelAvatar RawImage fields. The names look like property getters spelled out by hand and don't match C# method naming. I'll rename them to GetImageAvatar and GetModelAvatar rather than turning them into properties, which would change how every caller is written. Their bodies stay identical. Inside AvatarVC, the code that picks the active avatar (a visible picture wins, otherwise the model's render texture is read back) calls both accessors, so those calls move to the new names.

Because the accessors are public, every caller has to be updated in the same change, or the build breaks. CharacterSheetSelectionScreen calls both on _avatar when encoding a JPG. While I'm in that file, its empty isCharExported(string) also misreads as a boolean query, so I'll rename it to ExportCharacterTo. Other callers probably exist, so I'll search the whole project for the old names. Any serialized or inspector-bound references to these names also need a look. A compile of the project is the real check here. Existing avatar-export behaviour should stay exactly as it is.